Most of the native function declarations in Module1 give neither a library nor an entry point. Any call into them fails at runtime instead of reaching the native code. That includes the VxSdk entry points (VxSetLogPath, VxSetLogLevel, VxSystemLogin), the C/C++ runtime helpers and the Win32 calls. Each declaration should bind to the DLL that really exports the function, so logging setup, login and the runtime exception and string helpers work. The unused rectangle-clearing helper should also go so it stops cluttering the module.

Right now the P/Invoke declarations in this module are split in two. EncodePointer already names KERNEL32.dll and an explicit entry point. A long run of others pass an empty string as the library name and an empty string as EntryPoint. An empty library name cannot be loaded, and an empty entry point cannot be looked up. So every one of these methods throws the first time it is called: _invalid_parameter_noinfo_noreturn, WideCharToMultiByte, the __Cxx* exception helpers, the VxSdk calls, strncpy_s, memmove, Sleep, abort, terminate and the rest. The login path through VxSystemLogin and the log configuration through VxSetLogPath and VxSetLogLevel are therefore unusable.

The fix is to give each declaration the module that really exports it. For the Win32 calls, WideCharToMultiByte and Sleep, that is KERNEL32.dll with StdCall. For the CRT functions (_invalid_parameter_noinfo_noreturn, strncpy_s, _cexit, abort, terminate) it is ucrtbase.dll. The compiler exception machinery and memmove come from vcruntime140.dll: __CxxQueryExceptionSize, _CxxThrowException, __CxxDetectRethrow, the register and unregister pair, __CxxExceptionFilter, __std_exception_copy and destroy, and __FrameUnwindFilter. The exception_ptr helpers and the ThrowLengthError, ThrowOutOfRange and ThrowBadAlloc helpers go to msvcp140.dll. The three Vx functions go to VxSdk.dll. I keep each calling convention exactly as it is now, so _CxxThrowException stays StdCall and the rest of the runtime helpers stay Cdecl. SetLastError = true and the SuppressUnmanagedCodeSecurity and MethodImpl attributes also stay.

For the entry point I drop the EntryPoint argument altogether instead of filling it in. The marshaller then uses the method name, and for these declarations the C# name already matches the exported symbol. That removes one place where a typo could break binding. Spelling each name twice, the way EncodePointer does, buys nothing here. The risk is that some C# names do not match a real export. The std-library throw helpers in msvcp140 and __ExceptionPtrDestroy and __ExceptionPtrCopy are the ones I am least sure of. Those still need a look against the DLL's actual export table, and wherever the symbol differs an explicit EntryPoint has to come back.

Runtime versioning is an edge case. Binding to vcruntime140.dll, msvcp140.dll and ucrtbase.dll by plain name depends on the Visual C++ redistributable being present on the target machine, so deployment notes probably need to mention it. VxSdk.dll has to be next to the assembly or on the search path. The other native declarations in the file that I am not touching, such as delete, _getFiberPtrId and __security_init_cookie, keep their current attributes. Whether they bind correctly is a separate question I should check.

ClearRect writes four zero ints over a VxRect. It sits next to the rectangle-copy helper, and I remove it. I expect nothing calls it, but I need to search the project for callers before deleting it. Any caller in another file must be updated, or the build breaks.

For tests, I want every extern method in Module1 forced to bind without actually running it, for example by calling Marshal.Prelink on each method via reflection. Then a missing library or a mismatched name fails in the test, not in production. One further test should call VxSetLogLevel with a valid level and check that it returns a VxResult value rather than throwing. That confirms the SDK binding end to end.